The token-fetching and login helpers in this web client class read poorly. A local variable named `Token` holds the whole raw server reply and not the token, and a later local named `toks` holds the parsed token data. The code that splits a reply into its token and service list uses throwaway names (`what`, `serv`) declared ahead of time. `ExtractParam` still uses view-state names (`viewsStatePos`, `jj`) even though it extracts any form field. I want the names to say what each value is, so the parsing logic is easier to review and maintain. Behaviour must not change.

Today the token request method reads the HTTP reply into a local called `Token`. That value is the raw body. In IIS mode it is loaded as XML. Otherwise it is checked against the `^(.+?)@@@(.+)$` pattern, checked for an `!error!` prefix, or handed to fastJSON as `TokenDataJs`. Only in some of those branches does a real token come out of it. When `Token` is used both for the body and, implicitly, for the thing being returned, a reader can mistake one for the other. The same misleading `Token` local appears in the second request method, which loads the reply as XML in IIS mode and otherwise returns the body unchanged.

The fix is naming. I'll call the raw body `response` wherever it appears. I'll call the deserialized `TokenDataJs` object `tokenData`, so that `tokenData.Token`, `tokenData.CoreID` and `tokenData.Services` read naturally. In the `@@@` branch, `what` and `serv` are declared with empty initializers and assigned a few lines later. I'll declare them where they're assigned and name them `token` and `serviceList`, and the method then returns `token`. I considered running the regex once and reusing the Match instead of matching twice. That is a small logic change, though, and I want this pass to stay a pure rename with identical behaviour, so I'm leaving the double match alone.

`ExtractParam` is generic. It finds `param` in the HTML, then finds the next `value="`, then reads up to the closing quote and URL-encodes the result. Its locals still describe view state. I'll drop the redundant `viewStateName` alias and use `param` directly. I'll rename `viewsStatePos` to `paramPos` and `jj` to `valueEnd`, and return the encoded substring directly without going through `viewStateValue`. The edge cases stay exactly as they are. A missing param still returns an empty string. A missing `value="` after the param is still not guarded, so `regionPos` can be -1 and the substring arithmetic behaves as before. I'm not touching that here.

In the login path, the second response is currently stored in `resp2` and used only to get its stream. I'll inline it into the `StreamReader` construction. That doesn't change what gets disposed. `webResponse.Close()` is still called afterwards on the earlier response, and the second response object was never closed explicitly before either.

I need to keep one thing in view: the loop variable `s` over `tokenData.Services.Keys` sits inside an inner block, while the IIS branch has its own `s`. That scoping already compiles today, and the rename doesn't affect it. None of the renamed identifiers are fields or part of the public surface, so no other code should need to change. A quick search for the old names after editing still makes sense to confirm nothing outside these methods referred to them.

For tests, the value is in pinning down behaviour across the branches of the token method. A body in the form `abc@@@Core=xyz@...` must return `abc` and fill `info["CoreUrl"]`. A body starting with `!error!` must set `ConnectionError` to the `!iiserr!token!` prefix followed by the rest of the message, and return the body itself. A JSON body must return its `Token` field and copy the CoreID, TorenID and service entries into `info`. For `ExtractParam`, a test should cover a present field with a value that needs URL encoding, and a missing field returning an empty string.